Several UI tests answer modal dialogs by each building its own WinForms timer that polls the open forms and sets a DialogResult. The copies differ in when they stop polling. The tests should share one way of answering dialogs that keeps answering until the test is done and can still read a dialog's fields first.

Today three tests each hold a near-identical block. A System.Windows.Forms.Timer with a 300 ms interval loops over Application.OpenForms, sets the DialogResult on the first form it finds, and returns. They differ in when they stop. The config test stops inside the first tick, so a second dialog would go unanswered. The batch test stops only once it meets FormBatchSelector1, before reading txtStandardDeviation and txtEstimate. The device-read test stops after the click.

I'll put one helper in the Ui class, which needs the System.Windows.Forms using. It takes the result and an optional Action<Form>, which is handed the form before the result is set. The helper never stops itself. It returns the timer, and each test stops it right after Ui.Click. This matches the behaviour the device-read test already has. The batch test moves its type check into the callback. Each tick still handles only the first open form, so nested dialogs are answered one per tick. The existing tests should keep passing, and the batch test must still capture the offered figures.